The user-notes area of the connect panel has several problems. Repeated repainting slowly leaks GDI brushes. In the expanded notes view, a long first note that wraps onto several lines gets overlapped by the second note. The hand cursor shown when hovering the notes link can stay on across the whole panel after the pointer leaves the link. A disposed panel also stays subscribed to the account registration-status event, which keeps it alive and still reacting. Fix these so the panel renders correctly, frees its resources, and stops responding to events once it is disposed.

The collapsed and expanded drawing routines each draw the blue "user notes" title with a new SolidBrush created inline in the DrawString call, and nothing disposes it. These routines run on every paint, so each repaint leaves a brush for the finalizer to clean up. The detail routine also uses two brushes, `details` and `index`, to draw the numbered notes. They are probably created earlier in the same method and are never released either. I'll wrap the title brushes in `using` blocks and dispose `details` and `index` once the second note is drawn. A try/finally would be stricter, but the drawing between creation and the end is plain GDI+ calls, so disposing at the end is enough here. I won't touch `Fonts.Font14Bold`, because it is a shared font and disposing it would break other users. Whether `font` is shared still needs a look before I consider disposing it.

The overlap comes from how `noteSize1` is measured. Note one is drawn into a rectangle that is `width` wide and 1000 tall, so it wraps. But it is measured with the single-argument MeasureString, which returns the unwrapped, single-line size. The height used to place note two is therefore too small whenever the text wraps. Passing `width` to MeasureString makes the measurement match how the note is actually laid out. Strictly, the draw rectangle starts 15 scaled pixels to the right and keeps the full width, so the measure and draw areas line up in width.

For the cursor, the hover handler currently sets `this.Cursor`, which changes the cursor for the whole user control. The handler tests `UserNotesRect` against the mouse location and is probably wired to `picUserNotes`' MouseMove. Once the pointer leaves the picture box, no further event from it resets the cursor, so the hand can linger over the rest of the panel. Setting the cursor on `picUserNotes` itself limits it to that picture box, and the picture box reverts on its own when the pointer leaves it. That is simpler than adding MouseLeave handling on the parent.

`Account.RegisterStatusMightChanged` is subscribed with `OnRegisterStatusMightChanged`, and it looks like a static event, so it holds a reference to this control for as long as the process runs. I'll unsubscribe in `Dispose(bool)` when `disposing` is true, next to the existing `components` disposal. Unsubscribing a handler that was never added does nothing, so that path is harmless. I should confirm the subscription happens exactly once, so that one removal is enough.

Tests should cover three things. Repeated paints should keep the process GDI object count flat. A long localized first note in a narrow panel should put note two below note one's last wrapped line. After disposing the panel, raising the registration-status event should no longer call into it.